The test for a restore where the Exchange server lacks a folder only covers one case: a public folder missing while the mailbox folders exist, backed up without the Exchange 2010 option. Nothing checks the reverse, where a mailbox subfolder is missing and the public folder exists, or how a 2010 backup behaves. The test should cover both, confirming in each that only the item in the missing folder fails and the others still restore.

Right now the theory varies only x64. It calls BackupExchangeItems with an empty Exchange 2010 argument and registers MailBoxes\Bob and MailBoxes\Ann under the MAIL01 Folders key. It then runs RestoreRun.InDialog() with no arguments and expects one error whose fifth field starts with the public folder path Exchange Server\Public Folders\Projects. It also expects two ExchangeRestore requests. That ties the test to a single missing folder and a single backup mode.

I want the same assertions to hold for a different missing folder. I'll add parameters for the 2010 flag, the folders the server has (separated by ';' so one InlineData can list several), and the expected failing item path. The path goes into the StartsWith prefix. The existing two cases keep their meaning by registering only the "MailBoxes" root, which leaves Public Folders\Projects absent. The new 2010 case registers MailBoxes\Ann and Public Folders, so the failure should fall on MailBoxes\Bob\Inbox. I'll rename the method to describe the general behaviour and add a summary saying what the folders and item parameters mean.

The restore dialog probably asks "Restore to PST file?" on some paths, likely the 2010 one, so I'll pass a scripted Ui.Answer of "No" through the InDialog overload so the run doesn't stall. I still need to check what the 0 and "No" arguments mean in that overload. The test should pin down three things: a "Completed With Errors" status, exactly one error naming the missing item's path, and two restore requests for the items that succeed.